The main form hands out its node icon list through several differently named getters, among them GetImageList, GetImageListHalfColor, GetNodeImages and bml. Callers pick among them arbitrarily, which makes the code hard to follow. All callers should go through one clearly named accessor, so that every tree, tab and menu icon comes from the same place.

Today ConfigTreeNode gets its icons through Program.GetMainForm().GetImageList() in two places. GetIconList returns that list after a null check on the main form. FlushUiQueue bails out early when either the main form or its image list is null. Elsewhere the same list is reached under other names: GetNodeImages in AssessmentPanel, GetImageListHalfColor in NodeTypeTabsForm, and the unclear bml() in NodeContextMenu. I'm consolidating on one name, BuildImageList, and pointing every caller at it rather than keeping aliases around. Other cryptic members touched in the same pass get readable names, such as axw becoming GetCurrentView and the ActionMenuItem flags beh and beg.

In this file the behaviour has to stay the same. GetIconList still returns null without a main form, and FlushUiQueue still returns early on a null list. One risk is that BuildImageList might build a fresh list on each call. The null check in FlushUiQueue and the repeated calls in AssessmentPanel would then allocate every time, so that needs a look. A test should confirm that tree nodes and tabs still resolve their icons by key.